A printer that reports only "no toner" is not flagged as having an error, even though its status parsing sets that flag. Error status values that contain hex letters are also misread: only the leading decimal digits are taken before being interpreted as hex. The device error state should count an empty toner cartridge and decode the full hex status value.

Right now the error property ORs together lowPaper, noPaper, lowToner, doorOpen, jammed, offline and the others, but leaves out noToner. A comment there even notes that ErrorProcess sets that flag without it being checked, so a device whose only fault is an empty cartridge looks healthy. The fix is to add noToner to the same OR chain. I am not adding a separate check because the existing property is the single place that decides "has error".

The second fault is in GetNumereticParam, which matches only "[0-9]+". ErrorProcess then parses that match with NumberStyles.HexNumber and converts it to a binary string. A value like "A0" gives no digit run at the start, and a value like "4A" is cut to "4", so the bits end up wrong. Widening the pattern to "[0-9A-Fa-f]+" makes the extraction agree with the hex parse. It still returns "0" when nothing matches. One risk is that other callers of GetNumereticParam expect decimal-only input, so I need to check them. Tests should set a status whose hex contains letters and confirm that a no-toner-only state reports an error.